The action gateway has two gaps. When a tool's resource resolver throws on arguments it cannot read, the exception escapes. The proposal is then neither refused nor audited the way other denials are. Separately, when independent verification fails for a non-read action, the caller sees a failure but the stored execution record keeps the tool's success, so a redelivered proposal reports success. Both cases should produce a consistent, audited failure, including on replay.

Today the gateway calls tool.ResolveResource(proposal.Arguments) directly. If the resolver throws because the arguments are malformed, the exception escapes the gateway, and the proposal never reaches the path every other refusal takes. I want to catch that exception and route it through DenyAsync with a distinct reason, "gateway.resource_unresolved". The message should name the tool and carry the exception's message, so the caller and the audit log see an ordinary denial. Catching only around the resolve call keeps the later side-effect check, which requires a concrete resource, untouched. A cancellation raised in there would also become a denial. That is probably acceptable because resolution is synchronous, but it is worth a look.

The verification branch records the tool's original result through executionStore.RecordAsync and only then rewrites Succeeded and ErrorCode for the caller. Because of that, a redelivery served from the store reports success even though the first response was "verification.failed". The fix is to build the rejected result once, store that, and return it. Record and response then match, and the branch still applies only to non-read operations. A test should run a plain Write whose verification fails, execute the same decision twice, and assert both calls return (false, "verification.failed"). It should also assert the tool executed once, which proves the replay came from the store. A second test should pin down that a throwing resolver yields a denial.